Level selection in the older menu scene is not told how many levels the game ships, so it cannot list or unlock levels properly. The scene setup should set the level count from the level assets that actually exist. That way the selection screen matches the content that is there.

This partial Scene class builds the parts of GUIManager's screens. It fills in the gifts' prizes, sets UpSideDown's maxNumber to 10, and wires up the create-game button and stake. Nothing in it sets LevelManager.totalLevels, so the level selection probably sees its default, likely zero. Hard-coding a number would drift whenever levels are added or removed. I'll count instead: load Resources "Levels/Level" + i for i from 1 and stop at the first one that is missing. Enumerable.Range(1, 99) with TakeWhile caps the scan at 99 and stops at the first gap. That means a hole in the numbering cuts the count short, which is fine as long as the levels are numbered one after another. The header comment should also list the shipped level count among the things this file sets up.

A test should pin down that LevelManager.totalLevels equals the number of Level assets in Resources/Levels after the scene is built. A useful check is that it is greater than zero. Whether LevelManager reads totalLevels before this point in setup still needs a look.